The attribute tables in the generated interface files pass the settable, observable and control-point-mapping flags to AttributeInformation by parameter name, while hand-written blocks such as InvertControlBlock pass them by position. All attribute tables should follow one positional form, so they keep building whatever the constructor's parameter names are.

Right now the AECReferenceInterface table builds k_config and k_numChannels with the named arguments settable: and observable:. AECInputInterface also uses controlPointMapping:. The hand-written blocks like InvertControlBlock and the Leveler pass the same flags as plain positional booleans after the id, name, type and the 0/1 argument. Named arguments tie these files to the exact parameter names, and those names are probably changing or unreliable. Renaming the constructor back would only move the coupling, so I'm switching the calls to positional arguments. That matches the rest of the codebase and does not depend on the names.

The risk is argument order. The first boolean has to stay settable and the second observable. Where control-point mapping was given, it becomes the third boolean. Where it was omitted, it keeps relying on the constructor default, probably false. I'll apply the same conversion across the other generated interfaces. A test should check that k_config is still settable and observable, and that k_numChannels is settable but not observable.